Today a record editor can only get its record type from the attribute on its class, so an editor that learns the type at construction has no way to supply it. When a save handler fails, the editor shows a message box itself and swallows the failure. The OK handler then carries on as though the save worked, and a program that reports errors itself ends up showing them twice. Derived editors also cannot react when a save starts or handle a failure themselves. Forms cannot tell whether a field changes because the editor is filling it or because the user is typing.

Right now `TipoRegistro` reads only the `RegistroTypeAttribute`, taking the nearest class's attribute first. `Grava` wraps the `GravaRegistros` handlers in a catch-all that calls `MostraErro` and returns. A failed save is therefore invisible to whoever called `Grava`: it gets control back normally and cannot tell that nothing was saved. `OnMostraRegistros` simply invokes the handlers, so change events that fire while the form is being filled look the same as edits the user makes.

For the type, I'll keep a private field behind a protected `RegistroType` setter, and `TipoRegistro` will return that field first when it is set. The getter of `RegistroType` will go through `TipoRegistro`, so reading it still falls back to the attribute. For saving, I won't move the message box to a new place. I'll let the exception go to the caller by default and add two virtual hooks. `OnIniciouGravacao` runs before the handlers, which lets the Radar editor reset its abort flag. `TrataErroGravacao` returns false in the base class. I'll use it as an exception filter (`when`) so that a failure nobody handles rethrows with its original stack intact, while a handled one stops the save quietly. In both cases `RegistrosGravados` is not raised. `MostraErro` stays, because other paths may still call it and that needs a look. Every caller of `Grava` also needs a look. The OK handler has to stop when the save throws, and the program's top-level handler probably now shows the error once.

There are edge cases. The filter runs before any unwinding, so `TrataErroGravacao` sees the failure while the handler's frames are still live. If the filter itself throws, .NET treats that as false and the original exception propagates, so an override that throws ends up behaving like one that declines. `OnIniciouGravacao` sits outside the try block, so its own failures always reach the caller. For display, `EstaMostrandoRegistro` is set true around the `MostraRegistros` call and cleared in a finally block, so a handler that throws cannot leave it stuck. A nested call would clear it early, which I'm assuming does not happen. When there are no handlers, the method returns before setting the flag at all. `ItensEditor` gets the same kind of flag, so forms can check either editor the same way.

Tests should pin down several things. A throwing `GravaRegistros` handler should propagate out of `Grava` when there is no override, and `RegistrosGravados` should not fire. An override that returns true should make `Grava` return quietly, again without `RegistrosGravados`. `OnIniciouGravacao` should run once for each save. `EstaMostrandoRegistro` should be true inside a handler and false afterwards, including after the handler throws. A `RegistroType` set in the constructor should beat the attribute, and without it the attribute should still be used.